The Football and Hammer scenarios each copy the same steps to close the result screen and replay from the session screen. The tests need to replay inside a single test so that a win and a loss can be checked back to back. That needs one shared, reliable way to replay instead of copies.

Today HammerScenario and FootballScenario each copy the same sequence. It runs 4 seconds, calls CoreScenario.TapTwice, runs 4 more seconds, sends "ReplayButtonHasBeenHit" to CoreScenario.SessionScreen(), and then waits with WaitEventStart. I now want the tests themselves to replay mid-test. The football test would win, then time out, and the hammer test would land in the field, then throw outside it. A third and fourth copy of those five calls would be brittle. If the timing ever needs adjusting, every copy would have to change.

So I'll put it in CoreScenario as a public static Replay next to TapTwice, since it only composes existing CoreScenario helpers and Host calls. Both scenarios then call it. After a replay, the tests must re-fetch the managers (FootballEvent.manager, HammerThrower.manager), because the old references probably point at the previous run. The tests should show that the replayed run starts cleanly. It should end with the expected result, with a timing measured from the replay start rather than from absolute Time.time.